When the hero has no weapon in use, equipping one from the weapon list fails. The list tries to clear the "in use" marker of a previous weapon that does not exist. Equipping should work from this state, and the button should switch from 穿戴 to 装备中.

In the equip handler, after broadcasting SwitchHostWeapon, the code hides the marker on the row at weaponUsingIndex, shows the marker on the new row, and then updates weaponUsingIndex. When nothing is equipped, weaponUsingIndex is probably a negative sentinel. Calling weaponListGrid.GetChild with it then fails, so the new marker is never shown and the label never changes. The simplest fix is to skip hiding the old marker when weaponUsingIndex is below zero. I prefer that to giving weaponUsingIndex some placeholder row, because a placeholder would wrongly mark a weapon as in use. I still need to check where weaponUsingIndex is first set, to confirm the sentinel really is negative.

The test starts from the stock 24001 reply, changed so that the last weapon's flag reads false instead of true, which leaves nothing equipped. It opens the weapon screen and waits for the 穿戴 label. Then it clicks equipBtn and asserts two things: that a 4010 request is logged, and that the label reads 装备中.